After an article is removed from the article list, the code that picks the next selection keeps the last valid index in a variable named Count. The name reads like the number of items and misleads readers. The variable should be renamed so its meaning is clear, with no change in behaviour.

After `ListBoxArticles.Items.RemoveAt(SelectedIndex)`, the handler stores `Items.Count - 1` in a local called `Count`. It then clamps the old `SelectedIndex` to that value with `Math.Min`, and it returns early when the result is -1 because the list is empty. The logic is right, but the name clashes with `Items.Count` right beside it. A reader has to stop and work out that `Count` means the highest valid index and not the number of items, which invites off-by-one mistakes in later edits. The comments even had to explain this. I'll rename it to `LastIndex` and update the two comments that mention it.

One option is to drop the local and write `Math.Min(SelectedIndex, ListBoxArticles.Items.Count - 1)` inline. However, the explanatory comments about index 4 of 5 and the empty-list -1 case read better with a named value.

This is a pure rename inside one method, so nothing else needs to change. Behaviour stays the same: removing the last item selects the new last item, and emptying the list leaves nothing selected. Any existing tests around removal should still pass untouched.